The main form's code still depends on several outside libraries for the audio player, the seek-bar graphics and shared content types. Those dependencies are being dropped in favour of the project's own player and overlay classes, so this file no longer builds. Seeking, zoom-range drawing and the mute toggle must behave exactly as before against the in-project types: clicks on any waveform land where they did, the zoomed range still reaches the true end of the file, and muting still flips the mute button and the volume bar together.

Right now this part of the form imports Graphic.Bitmap, Graphic.Color, Graphic.Coordinate, AudioControl.Player, AudioControl.Record.CueSheet and DDJContents. It calls into their types: the range seek bar's Paint with a LeftRate and Num from the expanding-range bar, that bar's WidthRate, the player's GetDataSize and AlignWithEdge, and the mute label's SetReverseState and IsPushed. The field declarations elsewhere in Form1 now use the project's own AudioPlayer, BarOverlay, MarkerOverlay and OverlayBase, plus typed callbacks instead of ValueType. So every call here has to use the names those classes expose, and the old usings have to go. If they stay, the build would either fail or resolve to the wrong types.

The mapping is mostly one to one. On the mixedLR bar, Paint becomes DrawMarker, fed by the range bar's GetOffset and GetScale where it used LeftRate and Num. The range label's own paint becomes PaintOverlay. WidthRate becomes GetStartIndex. On the player, GetDataSize becomes GetDuration and AlignWithEdge becomes RoundToFrame, in the mixedLR, L and R click handlers and in the mark-point position code. I keep all the arithmetic as it is: multiplication before division in long, the +0.5 rounding, the seekBar_L_startPos offset, and the int casts on the scale. Only the names move.

I could add thin wrapper methods with the old names on the new classes so this file would need no edits. I'd rather not. That would keep vocabulary such as "rate" and "data size" that no longer describes what the values are, and the other partial files of Form1 already use the new names, such as GetDuration and GetCurrentTime in the divide logic. Using one vocabulary across the form is easier to maintain.

The special case in the range-bar handler needs care. When GetScale() is below MAGNIFICATION_X1 and Width() minus GetStartIndex() equals exactly 1, the code uses the full GetDuration() so the proportional formula does not stop one pixel short at the right end. That still has to hold after the rename. There is a unit question too. The old comments speak of byte positions ("8,000,000 bytes", and the Japanese note that mark points are placed by byte position). Meanwhile the open code formats GetDuration through TimeSpan.FromMilliseconds, so duration is probably in milliseconds. Seek, RoundToFrame and the mark list then have to agree on that unit. I'll check RoundToFrame's expected input, and the stale byte comments probably want updating.

The mute handler is asymmetric. The mute label moves to SetAlternate and GetAlternate, but seekBar_volume keeps SetReverseState and IsPushed, so the volume bar's type presumably still offers those. I need to confirm that rather than assume it. It matters because the comment requires both controls to flip together, and if their states ever diverge the drawn states would disagree.

For tests, I'd pin down four things. A click at the far right of the mixedLR bar should seek to the rounded end of the file. A click on the L or R bar should land at startPos plus the proportional offset. At a zoom below x1 with the one-pixel condition met, the range should reach the full duration. One mute click should invert both the button and the volume bar. I'd also check that DrawMarker receives the same offset and scale values the old call did, so the frame overlay on the mixedLR picture box draws in the same place.